The dock speed-boost trigger setup carries clutter. A temporary variable holds the negated boost value and is used only once. The trigger ID returned by creating the boost trigger is stored but never read. I want this tidied so the code reads plainly, with the triggers behaving exactly as they do now.

In the dock boost setup, the debuff trigger applies a speed change of nBoostValue multiplied by -1f. That value goes through a local, negativeSpeedBoost, that serves no other purpose. Right after, CreateTrigger for the BOOST_DOCK_{nDockIndex} trigger has its result assigned to boatSpeedUpTriggerID. As far as I can tell that variable is never used. The later trigger effects are probably attached to the trigger most recently created rather than to an ID. I'll still check the rest of this method for any later use of boatSpeedUpTriggerID before I drop it.

The fix is to pass -nBoostValue inline and to call CreateTrigger as a plain statement, keeping its arguments the same. Negating the value directly is the same as multiplying by -1f, so the debuff still exactly cancels the boost. A test should confirm that claiming one dock raises the speed by nBoostValue and that switching docks brings it back to the original value. Similar cleanup of single-use locals is happening in the object-placement code.